The banner test builds its own banner payload inline, while other lobby tests boot with no banners at all, so the lobby they exercise is unrealistic. The fake web server should serve a representative banner set by default, and every lobby session should see banners without per-test setup.

Right now NoticesOpenAndEachBannerTypeDoesItsAction assigns Player.Servers.Web.Banners an anonymous object before BootToLobby. It has a lobby_big entry of type 2, a setting_big entry of type 3 with value "MedalShop", and four lobby_small entries of types 1, 2, 4 and 3. It also sets Notices and closes the daily login. Only this test ever sees banners, so other lobby flows probably run against an empty banner set. I want that same data to become the fake web server's default, so I can drop the inline assignment and keep the notices setup as it is.

The default has to match the current payload exactly. The rest of this test probably asserts on the image paths, the link values, the "1" value and the scene names, so any drift would break it quietly. I considered putting a banner helper on LobbySession, but every test would still have to call it. A server-side default makes every boot realistic. I still need to check whether any other test relies on there being no banners, and if so, have it clear them explicitly. The test should still pin down that each banner type triggers its action.